The lantern shop cannot be opened from this scene: bringing in LANTERNSHOPPANEL has no panel to show, so players cannot spend lanterns on clothes, spring-festival gifts or real items. The shop should be present from start-up and open on the clothes tab with the player's lantern count. It needs working tabs, one row per configured cloth and gift, and an entity tab that fills from the server's entity reply. When that request fails, the shop should still work without the entity tab. The mail panel that entity exchanges lead to must also be present.

Today this panel builder assembles the suit-character panel, the pay cycle and the pay popups when it wakes. In Start it starts the server calls and brings in the main panel. Nothing builds or registers LANTERNSHOPPANEL, so UILogic has nothing to bring in under that name. LanternShopPanelLogic and its item behaviours, SuitItemInLanternShop, GiftInLanternShop and EntityInLanternShop, expect their arrays and child objects to be wired up. Nothing here does that yet.

I will follow the pattern the other builders use. I create the panel under UILogic.m_pIns, inactive, with a TweenPosition and the shop logic, and register it with RegistPanel. Option items come from the names in LanTernOptionItems, so tab order and indices stay tied to the enum instead of hard-coded strings. There are two tab bars. Each card gets an NGUIButton, a UILabel name for the raised state and a UISprite name picture for the lowered state. The first bar's entity card starts inactive, so that bar effectively has no entity tab. The public fields take the first bar. The second bar, and the array of both bars, go into serialized private fields through setSerialized, because the shop does not expose them. The entity count-down texts, entityDateTxt and entityTxt, move under the second bar, so they show only with it. I still need to check that the shop component creates those objects, plus clothesGrid, giftGrid and NewSuitIsMakeObj, when it is added. Otherwise the Find calls return null.

Row counts come from LanternShopInfo.Instance, one ClothItem per entry in GetLanternShopClothLst and one GiftItem per entry in GetLanternShopGiftLst. A change to the configuration then changes the rows without touching this code. The grids move under their tabs, NewClothes and SpringFestivalGift, so switching tabs hides them as a group. Entities differ because their number comes from the server. I make a fixed three EntityItem slots, inactive, and let the reply activate only the ones it fills. EntityInLanternShop.InitShow sets itself active, which fits that plan. A reply with fewer than three entries leaves the spare slots hidden.

Entity exchanges are delivered by mail, so the MAIL_PANEL also has to exist and be registered. A plain sprite panel is enough for the shop to hand off to.

For the data, I request the entity info in Start, before the main panel comes in, through Singleton<ServerLogic>.Instance.GetEntityInfo. The reply is split on '|', and its second part is parsed with LitJson and passed to EntityDetailInfoManager.Instance.Init. Splitting on '|' assumes the JSON is the second field. A malformed reply would throw inside the callback, which is probably acceptable but worth a look. A failure only logs an error. The shop still works, and which bar shows when no entity data arrives is left to the shop logic.

Tests should run against an in-process game server. With 700 lanterns the shop opens on the clothes tab, shows the count and shows OptionBar1, and the gift and entity tabs switch cleanly. Only the entity slots the server fills are shown. Cloth and gift exchanges deduct lanterns and show the award tip, or show the fail tip when the player cannot afford them. An entity exchange spends its lanterns and shows the entity success tip. With the server unreachable, OptionBar0 shows instead of OptionBar1, and nothing else breaks.